NewsSpawn builds the background for a news bar in four places, and the four copies don't read alike. One uses the descriptive names backgroundObj and backTransform. The other three name the local after the type or the inherited property, gameObject and component, and they reach the transform through base.transform. Anyone reading or editing this file has to notice that a local is shadowing the component's own gameObject property. They also have to check that all four copies really do the same thing. I want the four blocks to read identically, with clear names, and to behave exactly as they do now.

The background setup appears in four branches of NewsSpawn. Each one checks currentBar.backgroundPrefab, instantiates it, and moves the instance to this component's transform position. It then parents the instance under that transform and zeroes the RectTransform's offsetMax and offsetMin. Finally it resets localScale to Vector3.one, moves the instance to first sibling, activates it, and stores its DOTweenAnimation in hideNewsBar.Background. The first of these blocks sits near the place where an old hideNewsBar.Background gameObject is destroyed, and it already uses backgroundObj and backTransform. The other three do the same steps but use a local called gameObject, a RectTransform called component, and base.transform.

This is a readability problem, not a behaviour problem. A local named gameObject inside a MonoBehaviour hides the inherited gameObject property. In these three blocks the bare name means the new clone, not the spawner. That is easy to misread, and it becomes a trap if someone later adds a line meaning the spawner's own object. The base. prefix is legal but pointless, because NewsSpawn has no member of its own named transform. The plain transform resolves to the same Component.transform, so I can drop the prefix. The shadowing only applies inside each if block, so code after those blocks is unaffected. I should still check that the blocks contain no use of gameObject that was meant to mean the spawner. From what is in front of me, every use in the three blocks refers to the instantiated clone.

One option is to pull the shared steps into a private helper that takes the prefab and returns the DOTweenAnimation. That would remove the duplication outright. I'm not doing that here. The aim is to make the four copies consistent and readable with no risk to behaviour. A helper would also change control flow around hideNewsBar and currentBar.reset() in ways I'd rather review separately. Renaming to match the block that already reads well is the smallest change that gets the four in line. It also leaves the copies in a state where extracting a helper later is a mechanical step.

The order of operations has to stay exactly the same, because Unity UI layout depends on it. The position is set before SetParent. SetParent is called with the default worldPositionStays. The offsets are zeroed only after the object has a parent, and localScale is reset after parenting because reparenting can change scale. SetAsFirstSibling comes before SetActive(true). I'm only renaming locals and dropping base., so none of these calls move, and the instance still ends up stretched behind its siblings.

No other file is involved, and no member names change. I'll only change the first block's use of base.transform so all four read the same. Declaring backgroundObj and backTransform in each branch is fine, because each branch is its own scope. They don't collide with each other or with the first block.

A test should confirm that behaviour is unchanged in each branch that creates a background. After spawning, the background instance should be a child of the NewsSpawn transform at sibling index 0. Its RectTransform offsets should be zero and its localScale should be one. hideNewsBar.Background should point to the DOTweenAnimation on that new instance, not to anything on the spawner's own GameObject. Where the old background is replaced, the earlier instance should be destroyed and not linger as an extra child.